For USBPR bridge-loss members, the tree shows the opening/contraction ratio label based on the FHWA discharge-coefficient setting instead of a USBPR setting. The label should reflect a USBPR-specific choice of opening (M) versus contraction (m = 1-M), so that USBPR members display correctly and independently of FHWA settings.

The member class keeps separate USBPR loss fields: flags such as lossUSBPR_Baco and lossUSBPR_Pier, integer types lossUSBPR_OpenType, lossUSBPR_PierType and lossUSBPR_ResistType, and doubles such as lossUSBPR_SkewAngle. There is no USBPR counterpart to the discharge-coefficient selector, though. So the tree-building code for the "Opening/Contraction ratio" node (under member.type == 1) reads member.lossFHWA_DisCoef, which mixes two loss methods. I add an int, lossUSBPR_DisCoef, next to lossUSBPR_OpenType, keeping the same typing as the other USBPR selectors, rather than going on reusing the FHWA field.

The tree code then has to test lossUSBPR_DisCoef == 0 for "opening (M)" and otherwise show "contraction (m = (1-M))". Whatever reads and writes member data, and the USBPR editor, probably needs a look so the new field is filled and kept. Otherwise it stays at 0 and always shows "opening". A test should set lossUSBPR_DisCoef to 0 and to a nonzero value while lossFHWA_DisCoef holds the opposite value, and check that the label follows the USBPR field.